The test code and client code are cluttered with redundant casts and throwaway out-variables. Examples are `(short)7` passed to `CreateDungeon` and `free`/`extra` locals that are declared but never read. This noise makes the intent harder to read and triggers analyzer warnings. Clean these up without changing behaviour.

In the jobs tests, `mp.CreateDungeon(-1, (short)7, null)` casts a literal that the compiler probably already converts implicitly to whatever the second parameter's type is. Likewise, `GetDungeonEnterCount(101, out free, out extra)` needs two locals declared only so the out arguments have somewhere to land. Their values are never checked; only the returned count is asserted. I'll pass the plain literal and use discards (`out _, out _`) so the unused locals go away. Both assertions stay the same, 3 for dungeon 101 and 0 for dungeon 1.

The same pattern shows up elsewhere. The identical `CreateDungeon` call in the quest/social tests has the cast. `PVP.get_result`, `Item.get_flag` and quest award fields are cast to the type they probably already have. I'll tidy them together. The one thing to confirm is that each dropped cast really is an identity or implicit conversion, so that overload resolution and values don't shift. A cast that narrows or picks a different overload must stay. The existing tests passing unchanged is the check.